The export view models still put the null-forgiving operator on the output folder path wherever they use it, as if it could be null. That makes it unclear what is truly nullable. The folder path should read as the plain non-null string the exporters use, with export behaviour unchanged.

In the PDF-to-images view model, Output.Path carries a `!` in two places. One is where it is combined with PdfToImagesExporter.FileNameFor to build the planned file list for the overwrite prompt. The other is where it is passed into PdfToImagesOptions. The same pattern appears in the split, watermark and header/footer view models. Some of those also carry comments saying the path is non-null because CanApply requires Output.HasPath. The output component's path is probably now typed as a non-null string, so these suppressions are dead weight, and I am removing them everywhere together.

I could keep the operators or add explicit null checks. Neither fits a property that can no longer be null, and both imply a state that no longer exists. One thing still needs a look. If the path can be an empty string when no folder is chosen, I need to confirm that this command only runs when a folder is set. Otherwise Path.Combine would quietly produce relative file names. A test should check that the planned files and the options both use the same folder, so the overwrite check matches the files actually written.